The shared interface for mini games requires every mini game class to provide the full first-level explanation dialog: show, fade, button handling, and the per-player "already explained" flag. Not every mini game has such an explanation; MiniGame14 and MiniGame24 do not, yet they still have to carry these members. The interface should cover only the dialogs every game really has, and the first-level explanation should apply only to the games that have one.

Right now IMiniGame ends with eleven first-level explanation members, from MouseOverObjasnjenjePrviNivo through PostaviUFajluDaJeObjasnjenPrviNivo. MiniGameManagerScript drives that dialog's state machine through its single miniGameScript reference. Because those members sit on IMiniGame, every mini game class has to implement them, including those with no explanation, such as MiniGame14 and MiniGame24. I could leave them in place with empty bodies there, but that hides which games actually have the dialog, and calling one by mistake would silently do nothing. So I'm moving the eleven members, unchanged, into their own interface, IMiniGameObjasnjenjePrviNivo, and updating the doc comment on IMiniGame to point to it.

In the base manager I add an objasnjenjePrviNivoScript field. It is filled by casting miniGameScript with `as` during init, right before InitLevel, so it stays null for games without an explanation. The OBJASNJENJE_PRVI_NIVO states then call through that field. Subclasses like MiniGame04ManagerScript drop their own copies of the dialog handling and just set miniGameScript in Awake. Each mini game class with an explanation has to declare the new interface too, and I probably also need to check that the games without one never reach those states, because the field would be null there. A test should confirm that games with an explanation still show it once per player, and that MiniGame14 and MiniGame24 never enter those states.